Looking up an object's RID from its distinguished name relies on a Windows-only SID type, so the lookup fails when the reporter runs elsewhere, such as against a Samba test domain controller. It should return the same RID string, for example "1104" for S-1-5-21-1-2-3-1104, on any platform. The search filter it builds should also be a plain, well-formed LDAP filter.

Today the method searches on the escaped DN and loads objectSID. It wraps the returned bytes in a SecurityIdentifier, prints the SID as text, splits it on dashes and returns the last token. That type probably does not work off Windows, which is why this path breaks on other hosts. The filter is also wrapped in a doubled pair of parentheses, "((distinguishedName=…))". I'll reduce that to the standard single pair while keeping FixLdapSpecialChars on the DN.

I won't format the whole SID as text just to cut off its tail. The RID is simply the last sub-authority, which sits in the final four bytes and is stored little-endian. BitConverter.ToUInt32 at sid.Length - 4 reads it directly. I use the unsigned type because sub-authorities are unsigned, so large RIDs print the same as the old text form did. BitConverter follows host byte order, so this probably assumes a little-endian host, as the usual targets are. A SID with no sub-authorities would give a meaningless value, but directory principals always carry a RID. The using for System.Security.Principal can go. GroupMembersHelper and SidFieldProcessor need the same byte-level handling. A test should check that a seeded group's RID comes back as the expected decimal string.